If "remember state" is used more than once during a game, Recall keeps working after a new game is started. It can bring back a stored state that belongs to the previous game. Recall should restore the most recently remembered digits during the current game, however many times the state was remembered. Once a new game begins, Recall should do nothing until a state is remembered again.

RememberState calls s.Remember() and then attaches recaller with menuRecall.Click+=recaller on every call. Remembering twice therefore leaves two copies of the handler on the menu item. The comment says new game, open and finish detach it, and each detach removes only one copy. After a new game a leftover handler probably still reaches the old remembered state. It also fires more than once per click. Another option is a bool flag or toggling the menu item's Enabled state. I prefer to keep the existing attach/detach scheme and unsubscribe before subscribing in RememberState. Removing a delegate that isn't attached is a no-op, so the first call is unaffected and exactly one copy stays attached afterwards.

The test needs a way to click Recall. menuRecall is private, so the test subclass fetches it by reflection and calls PerformClick, the same way Game reads the field s. The test chooses "Lätt", sets an open cell to 1, and remembers twice. It then sets the cell to 2 and recalls, and expects 1. Next it starts a new "Lätt" game, sets an open cell to 3, and recalls, and expects the 3 to remain. That second check is the regression for the duplicate handler.